Pressing a named button through the command console sometimes wrongly reports "takes no press now". This happens when another object shares the button's name, or when the button exists but is inactive. The availability check should only accept an enabled button that is active in the loaded scene, so presses behave predictably.

Right now Press looks the button name up in Buttons and then calls GameObject.Find(button) up to twice. Find returns whichever object with that name it hits first, and it is called a second time to get the tk2dButton. If that first match is a different object with the same name, or has no enabled tk2dButton, the press is refused even when a usable button exists. It may also throw when the component is missing. The dispatch loop below that builds its own list of active objects by walking PlayerLoop.scene and collecting every MonoBehaviour.

I want one helper on PlayerLoop, Active<T>(), that yields components of type T on objects active in hierarchy. The check then asks whether any enabled tk2dButton has a gameObject named button, and the loop reuses the same helper. This keeps both paths consistent with the scene model PlayerLoop already keeps, rather than Unity's global Find. I still need to look at other callers of GameObject.Find or PlayerLoop.scene. The helper should probably materialize a list, because Call can change the scene while the loop runs. A test should cover duplicate names where only one copy is enabled, and an inactive button being refused.